The page writer used for rendering control attributes offers the same few operations under a mix of unrelated names: `CssValue`, `Attr`, `Css`, `SetAttr`, `AddAttribute`, `AddOptionalAttribute`, `WriteAttribute` and `tzu`. Some names, such as `CssValue`, suggest styles, but the calls write attributes. `Attr` is also overloaded for both a quoted string attribute and an integer one with the arguments in the opposite order. This makes the render code hard to read and easy to get wrong. Each operation should have one clear, descriptive name, used the same way at every call site. The rendered output must stay exactly the same.

In this control's `OnRenderAfter`, the base output is written first. Then fifteen string fields go out through `CssValue`: `showText`, `itype`, `fontname`, the colour and class fields, and the rest. Each call passes the field value first and the resource key second. The comment here says these are colour styles. The `disabled` binding follows, then `WidthType`, again through `CssValue`. The two integer widths, `Width` and `mwidth`, go through `Attr`, using the overload that takes the value first. Nothing in the name `CssValue` says the value is written only when it is non-empty, or that the value comes before the key. `Attr` is misleading too, because elsewhere the same name takes a key, a string value and a flag.

The other renderers show the same muddle. One calls a quoted attribute write `Attr`, another `AddAttribute`, another `WriteAttribute`, and another `tzu`. The optional, value-first write is `CssValue` in one place and `AddOptionalAttribute` in another. The key-first optional write is `Css`, and the plain write is `SetAttr`. I want one name per operation: a quoted attribute write, a key-first write that happens only when the value is not empty, a value-first version of that same write, a plain write, and an integer write.

I considered two other ways to do this. I could flip the value-first calls to key-first, so that only one conditional form exists. But both arguments are strings, so the compiler would not catch a call I missed or flipped. That would silently swap keys and values in the markup. I would rather keep the argument order and let the name say it is swapped. I could also keep overloading, but the overloading is what makes `Attr` ambiguous today. So the integer write gets its own name.

The change has to stay purely mechanical. The order of calls matters, because the attributes are emitted in sequence. The `disabled` binding must still sit between the colour fields and `WidthType`, and the widths must stay last. The arguments have to stay in their current positions at every site, especially the value-first ones. For the integer widths, I need to confirm that the new integer method formats and quotes values exactly as the old `Attr(int, string)` overload did. That includes whatever it does for zero. I should probably check that in the writer rather than assume it.

Beyond this file, the writer class needs the new methods, and the old names should be retired so that no caller keeps using them. Every renderer that calls any of the old names must move over. That includes the button renderer with its many optional attributes, the image control with its four key-first optional writes, the field binding renderer, and the containers using `tzu`. A project-wide search for each old name will tell me when nothing is left.

Tests should render a few representative controls, including this one, with a mix of empty and filled fields. The markup should come out byte-for-byte identical to before. That means the same attribute order, the same quoting, empty values omitted, and integer widths written as before. One case should have every optional field empty, and another should have them all set. A swapped key and value would show up right away in that comparison.